The attendance forms read their mode switches, such as the strict no-prompt mode, the keep-amount settings and the employee photo folder, through a class with an unreadable nested name. That makes the forms hard to read and ties them all to an opaque type. These values should be read from one clearly named product-settings holder in the TalveBex namespace. Every form should behave exactly as it does now: the same locked fields, the same refusals and the same zeroing of amounts.

In this form the static flag `xYOpos28bn` on `OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP` drives three things. When it is set, `E_Time` and `E_Date` are disabled and `B_GetFormTime` is hidden. When `Barcode` is non-empty, it shows the message refusing a manual exit. It also decides whether `e1` and `fe2` are zeroed silently by `orNpHkSjaM` and `b6NpTuZKxd`, or whether the operator is asked about each value. The logic itself is fine. The only problem is where these values are read from: the enclosing names are unclear, and the same path is repeated across many forms.

I am pointing every access at `TalveBex.ProductInfo` and keeping the member names (`xYOpos28bn`, `orNpHkSjaM`, `b6NpTuZKxd`, `CrEpCuCGvm`). Renaming the members would spread the change into every branch and make it easy to flip a condition by accident. I use the fully qualified `TalveBex.ProductInfo` so there is no doubt which type is meant from inside `TalveBex.Work`. The sibling forms need the same edit: the overtime/late form, the leave form with the photo lookups built on `CrEpCuCGvm`, and the request form with the `W\\` photo subfolder. `ProductInfo` has to expose these as static members with the same types and values, and I still need to check how they are filled.

No condition changes, including the negations, so behaviour should be identical. A test should pin down three things. With `xYOpos28bn` set, the date and time controls are disabled and a barcode-holding employee cannot get a manual exit. `e1` becomes 0 exactly when `orNpHkSjaM` is false, and `fe2` becomes 0 exactly when `b6NpTuZKxd` is false. With the flag off, the prompt path still runs. A project-wide search for the old type name should come up empty before I build.